In the code that builds a copy of the current Outlook mail for the PDF, the local variable holding the sender's address is called `myMail`. The name suggests a mail object or the user's own mail, which misleads readers. It should be renamed so the code reads clearly, with no change in behaviour.

The method creates the temporary folder, gets the ordered recipients if they are not yet filled, and asks `GetSenderMailAddress(mailItem)` for the sender. It then builds a `System.Net.Mail.MailMessage` from that value and `mailRecipientsSorted[0]`, and drops it into a pickup folder through an `SmtpClient`. The string is only ever an address. The name `myMail` hides that and can be confused with `mailItem` or `msg` close by. I'm renaming it to `senderAddress`, which matches what the getter returns. I prefer this to adding a comment because the name shows up again at the `MailMessage` call.

The rename is purely local. I only need to update the declaration, the assignment and the constructor argument. I also want to check that nothing else in this scope already uses the name `senderAddress`. Elsewhere I'm doing the same kind of cleanup, such as renaming `fa` to `decryptedAttachment`. Behaviour does not change, so no new test is needed. A build plus the existing run that produces the PDF copy should confirm the sender still comes through.